The test host can register the framework component and a test component, but it cannot exercise database opening, creation or upgrading. A DBFunctions that creates a missing database needs the framework's make script in the framework component's config folder, along with connection, SQL administration and Dimitra services on the root WorkItem. None of these are in place today. I want the host set up so tests can open a database, create it if it is missing, and apply transform scripts. Tests should also be able to drop small setup-tool scripts wherever they need them, so the create/upgrade and settings behaviour gets covered.

Right now TestHost creates a temporary root and registers the CPWS framework component and the test component, both with a "Data" category. It keeps the test component in Component and throws away the framework's ConfigComponent. It adds four services to the WorkItem: ICCManager, IConfigDBManager, ISecurityManager and IAuthorizationService. Then it calls Globals.Init. Database work through DBFunctions probably also needs IConnectionManager, ISqlAdmin and IDimitra from the WorkItem. When a database is created, the framework's DBMakeCPWSFW.xml is probably looked up under the framework component's ConfigPath. So with the host as it is, any test that opens or creates a database cannot get far.

I'll store the framework component in a new public Framework field, the same way Component is stored. Tests need it for two things. The constructor copies DBMakeCPWSFW.xml from the test's base directory into Framework.ConfigPath. Tests can also write framework transform scripts such as DBTransformCPWSFW1.xml there. Copying the file mirrors the example host program, which sets the framework's config folder to its program folder where the make script ships. Pointing ConfigPath at the base directory would also work, but then tests would write scripts into the shared output folder, and those files would leak between tests. The three missing services are built the same way the example program builds them: ConnectionManager gets the ConfigDB, and SqlAdmin and Dimitra are default-constructed. This has to happen before Globals.Init. The test project must ship DBMakeCPWSFW.xml next to its assemblies, and I still need to check that the project file does this.

I'll add a static WriteScript helper. It creates the target directory, writes one Sql element per batch inside a Script element, and returns the path, so tests can write make and transform scripts inline. Tests should pin down several things. Scripts are applied in numeric order (2 before 10), and the framework transform is applied as well. Reopening the database does not reapply anything. No file is created when create is false, and none is created for a protected component.